Copying a directory tree with subdirectories breaks when the destination path is passed without a trailing separator. Subfolders end up glued onto the parent folder's name, becoming siblings with merged names instead of nested children. Subdirectories should land inside the destination whether or not the path ends in a slash.

Right now the recursive branch of CopyDirectoryContents takes each source subdirectory, finds the last backslash or forward slash, and builds directoryName from the text after it plus a trailing backslash. It then forms the target by plain concatenation, destDir + directoryName, both for Directory.CreateDirectory and for the recursive call. That only works when destDir already ends in a separator. Given something like "C:\out", the child "images" becomes "C:\outimages\" rather than "C:\out\images\". Recursive calls pass paths that already carry the trailing backslash, so only the top-level call goes wrong.

I'll use System.IO.Path.Combine(destDir, directoryName), which adds a separator only when one is missing. It can also be used unchanged at both sites. The trailing backslash on directoryName stays, so deeper levels still get a terminated path. Path.Combine returns directoryName alone if it is rooted, but a bare folder name never is. How files are joined in the non-recursive part still needs a look for the same pattern. A test should copy a nested tree into a destination with and without a trailing separator and check that both produce the same layout.